When a project has more than one development drilling, each one defaults to the field's full well counts and full design rates. The field's wells and production are counted once per drilling, which inflates drilling and downstream results. The concept works around this only for onshore wellpad groups, and only by locking split values when the concept is built. What I want is for every development drilling, onshore or offshore, to default to its share of the field's wells and rates across the project's development drillings. Those shares should stay current and unlocked, and a value the user has locked must still win.

Today LoadDefaults sets ProductionWells, WIWells and GIWells straight from the field's NumberProducingWells, NumberWaterInjectors and NumberGasInjectors. This happens for any drilling that is not an exploration type. SetFlowRates does the same with the four design rates. So two development drillings in one project each claim every producer and the whole oil rate. The onshore drilling component has the same pattern. The only mitigation is SetDrillingShare in the concept builder. It divides the wells and rates by the number of wellpad groups and gives the remainder to the first. It then locks the values so the drilling doesn't overwrite them with the field's totals.

That workaround has real problems. It only covers concepts that build several wellpad groups. Offshore drilling centres get nothing. The locks also freeze the numbers. If the field profile changes, or a drilling is added or removed, the shares go stale. And the user can't tell a locked share from their own locked value. I'd rather have the drilling work out its own share every time it loads defaults. The existing Set and SetUnlocked paths already respect locks, so a user's value still wins. Then SetDrillingShare and its call can go. The concept only has to create one drilling per wellpad group, and the drillings divide the field among themselves.

To do that, a drilling has to see its siblings. I'll add a ProjectComponents delegate on the component base class, next to ProjectContingency. I'll wire it in both factory creation paths to Project.ComponentsSorted, so the order matches the project's own order. From that list I take the Drilling instances that are not exploration types. If this drilling isn't in that list, for example because it is standalone, the delegate is unset, or it is still being built, I treat it as the only one. That way the count is never zero and there is no division by zero. Exploration drillings are left out of the count, because they take no wells or rates themselves.

For whole wells I keep the concept's rule. Each drilling gets the field count divided by the number of drillings, and the first in order also gets the remainder. Twenty producers over eighteen drillings gives three to the first and one to each of the others, which adds back to the field's twenty. Rates are doubles, so they are split evenly with no remainder. The onshore component needs the same helper. Its flow split still uses the associated liquid rate for gas fields, and that rule should keep working.

One thing to keep in mind: a drilling's share depends on how many siblings exist when its defaults run. A drilling created early may see a smaller count than it will later. This is probably fine as long as defaults are recomputed on load or recalculation, but it still needs a look.

Tests should cover several cases. In a project with several development drillings, the well counts should sum to the field's totals, with the remainder on the first in ComponentsSorted order. Each flow should equal the field rate divided by the number of development drillings. An exploration drilling should neither receive shares nor change the divisor. A drilling outside any project should keep the field's full counts and rates. A locked well count or rate should keep the user's value. Finally, a concept with several wellpad groups should produce drillings whose shares are unlocked and still add up to the field.